The UC Export form misbehaves when something goes wrong. If settings.xml is missing or lacks Settings/DbInstance, the SQL server list never fills. If the server enumeration finishes before the form is shown, the list stays empty. After a failed export the export controls stay greyed out. After a failed backup the Backup button stays disabled and the progress bar keeps spinning. With "overwrite" checked, the old backup file is removed on the client machine, even though the backup path belongs to the server, and even when the backup then fails. Users should be able to retry after any error without restarting, and a failed backup should leave an existing file intact.

In the constructor, loading settings.xml and reading Settings/DbInstance sit in the same flow as starting the server-enumeration thread. The comment says a missing file or element is only logged. But an exception from XDocument.Load or from a null Element skips everything after it, including the thread start. So a machine without that file never gets a server list. I'll wrap just that load-and-select step in its own try/catch, log it with the existing `line` text through Program.Log, and update the comment to say enumeration still starts.

The enumeration thread has a second problem. It checks `Created` once before calling BeginInvoke. If enumeration finishes before the window handle exists, the check fails and the list is silently dropped. The comment admits enumeration can finish before or after the form is shown. Rather than adding a Shown handler that has to coordinate with the thread, I'll have the thread poll with Thread.Sleep(100) while the form is neither Created nor IsDisposed. The existing `Created` check afterwards still guards the case where the form was disposed first, so a closed form never gets an Invoke.

Export disables buttonExportBrowse, checkBoxOverwriteMdb, textBoxExport, buttonListTables, comboBoxTable and buttonExport before its worker runs. The error path only shows a MessageBox, so after any failure the user is stuck. I'll re-enable the same six controls inside the error BeginInvoke, before showing the message, and reword the comment near the disabling code to say they come back when the work completes or fails. Backup has the same gap. Its error path leaves buttonBackup disabled and progressBarBackup in Marquee, so there I'll set the style back to Continuous and enable the button.

The overwrite handling in backup is the more serious issue. Today, when checkBoxOverwriteBackup is checked, the code calls File.Exists and File.Delete on the output path from the UI thread. That path is resolved by SQL Server on the server side, so the client only deletes the right file when both run on the same machine with the same view of the path. It also deletes before the backup runs, so a failed backup (bad login, for instance) destroys the previous good backup. Moving the delete into the worker after the backup would remove the new backup, and it would still act on the client's path. The server has to do the overwrite. So I'll append " WITH FORMAT" to the BACKUP DATABASE statement when overwrite is checked. That way the server writes the file afresh only when the backup actually proceeds. The path stays a parameter. The option is a fixed literal, not user text.

I also need to check that Thread is already imported, and that the success paths for export and backup already restore the controls, which the comments suggest. The tests need a host that can log in with a wrong password and capture messages.

Tests should pin the visible outcomes. A failed export should produce "Error while exporting contacts: Login failed..." and leave all six export controls enabled. A failed backup with overwrite checked should produce the login error, leave the existing file at its previous size, re-enable buttonBackup, and set the progress bar back to Continuous. After that, logging in correctly should still let the following backup cases run, which shows the form recovers.